Two reports are missing as AutoCAD commands. Users need to produce a course table (each course's bearing and distance plus a closure check) and a parcel legal description that starts at a chosen control point, with an optional township/range/section header. The commands to type are DOTReportCourseTable and DOTReportParcelLegalDescription.

The commands class exposes each report as a CommandMethod in the "DalnoLio" group with CommandFlags.Modal. Each one hands its command name and the report call to Run, either as a lambda such as DOTReportLengths or as a method group such as FeatureLineStationOffsets. I add two more in the same style. DOTReportCourseTable goes next to the lengths report and calls Reports.CourseTable with its name. DOTReportParcelLegalDescription goes after the feature line offsets. Reports.CourseTable and Reports.ParcelLegalDescription are defined elsewhere, and I still need to check their signatures.

The legal description dialog offers a county choice, so I pass the county list in from the "Counties" entry of DalnoLioApplication.Settings through TryGetValue. I do this instead of letting the report read settings itself. If the key is missing, counties stays null, so I fall back to an empty string. I split it on ';' with RemoveEmptyEntries so that stray or trailing separators add no blank entries. That split needs `using System` for StringSplitOptions.

Tests should pin down the course table's header row, each course's bearing and distance, and the closure row. They should also cover a legal description that walks the boundary from the chosen point and carries the requested header.